The test suites label their classes and sections with issue numbers, for example "Issues 8 and 9" and "issue 8: creating and editing an event". Those numbers point at a tracker that readers can't see, and they will go stale. The comments should describe what each group of tests covers in its own words, with no issue references.

In WizardCalendarJobTests the class summary begins with "Issues 8 and 9:". The two section markers say "issue 8: creating and editing an event" and "issue 9: the Calendar tab". The words after the numbers already say what each part covers, so I only need to drop the numbering prefix and keep the rest of each phrase, including the list of Calendar tab pieces in the summary. Rewording or splitting the comments isn't needed. Nothing executable is touched, and the helpers such as HideInstructions and the Fact methods stay as they are.

The same kind of reference appears in other suites: AccountJobTests (issues 5, 10 and 11), EventJobTests (issues 6 and 7), and the core-side WizardJobTests and a helper comment in another core test file (issue 15). I'll clean those in the same pass so no test file is left pointing at issue numbers. Since these are comment-only edits, no new test is called for. The build and the existing suite should simply pass unchanged.